A mobile top-up cannot be finished today. After picking the account and amount on TopUp01 and continuing, there is no review page to go to, so the maker can never confirm with the PIN or have the bank record the top-up. The top-up review step should be reachable and working.

Today the route registration for TopUpReview sits inside the PARTS_PENDING block, together with TopUpList and TopUpOther, because none of those pages existed. So navigating to "TopUpReview" from TopUp01 has nowhere to land. The page and its view model, VMTopUpReview, are now written. I move only this one registration out of the conditional block and leave TopUpList and TopUpOther guarded, since they are still absent. I also narrow the comment to name just those two. The route keeps its short class name, as the note below it describes.

This same move is needed in the service registrations. The page goes out of its guarded block in the DI setup, and so does VMTopUpReview, or the page's constructor cannot be resolved. VMTopup01 probably also needs a look, since it still sits under a guard there. Tests should check two things. First, continuing from TopUp01 reaches the review page, and a correct PIN records exactly one top-up with the chosen amount. Second, a wrong PIN keeps the pin pad shown and records nothing.